After a god weapon is levelled up, the role's skill status does not include that weapon's skill, so the Sun Blade's skill (40001) is missing from what the client treats as the role's skills. The weapon's skill should be recorded on level-up and on the initial weapon list, so the client recognises it.

In WeaponImproveManager, the bulk weapon list handler copies the id, weapon level and skill level into the weapon info. The level-up handler sets weaponLv and sets skillLv to the weapon level. Neither handler fills in skillId, so anything downstream that builds the role's skill set from this info probably never sees 40001. That would explain why LPersistentData.skillStatus lacks it after a level-up.

The fix is to look up Cfgshenqi by id and level in both places. I take the skill id from data.skill through getSkillIDFromSkillIDs, and I keep the result in info.skillId. If there is no config row for that id and level, I store 0 and do not throw. I also need to check that whatever fills skillStatus reads skillId.

In the existing level-up test, after the level label shows level 2, I'll assert that skillStatus contains 40001u. That pins the whole path from the server message through to the role's skills.